When I clear a reaction's text in a binding analysis and leave the field, the reaction disappears, but its parameters (such as k) stay behind. The reactions below it then pick up the wrong parameters. Deleting a reaction should remove its data too, so the remaining reactions keep their own values.

Right now, when a ReactionEdit loses focus with empty text, the handler reallocates the reactions array one shorter and shrinks the id array. It leaves reactionsData alone, and its own comment says so. That vector is probably index-aligned with the reaction rows. So after deleting the first of two reactions, the surviving "ML + L - ML2" row lines up with the first entry, the data of the reaction that was just removed. Its own k ends up orphaned at the next index, or is written over later.

The fix is to call reactionsData.RemoveAt(index) inside the same empty-text branch, before the array reallocation, so all three structures shrink at the same position. I'll update the comment to match. I still need to confirm that index is the position of the edited reaction, and that nothing else already removes this entry. A test should set up two reactions, clear the first, and then check that exactly one reaction and one data entry remain, and that the remaining entry has the second reaction's text and k of 50.